The social network's failing-request mode can only be switched on from inside a test, by finding the FbManager after the game has started. People playing the game from the command line cannot reach it. I want a start option that makes every request fail from the beginning, usable from the console and from the test harness alike, so that error handling can be exercised by hand.

Right now Play builds a GameHost from the prefs path, seed and output writer and nothing else. GameHost registers the Main scene with MainScene.Build, which takes no arguments, so nothing at start time can decide how FbManager behaves. That is why the failed-request test starts normally, looks up FbManager and sets FailRequests itself. The console program has no route to that setting at all. I'll carry a failRequests flag from the entry points into the scene build. Program gains --fail-requests, GameHost takes the flag and captures it in the "Main" registration lambda, and MainScene.Build sets it on FbManager when it creates that object. Setting it at build time covers each load of Main, not only the first.

Play takes the flag as an optional parameter that defaults to false and hands it to GameHost, so existing callers keep working. Program's argument loop has to change. It currently steps in pairs, and that breaks on a flag that has no value. It should instead read --prefs and --seed only when a value follows. The failed-request test should build Play with failRequests set and check that posting the score still shows "Posting the score..." and then the error.